QuestController keeps the IDs of finished quests in a list named plainly "Quests". That name makes the list look like every known quest rather than only the completed ones. The quest-fetch code also computes a row count that nothing uses. Names should say what they hold and dead code should go, without changing saved data or behaviour.

The list is only ever appended to in CompleteQuest, checked in IsQuestComplete, and written and read through ES2 with mySavePath. So it holds completed quest IDs and nothing else, and calling it Quests misleads anyone reading it. I'm renaming the field to completedQuests and updating all four uses together. It is private, so this class is probably the only code that touches it, though the compiler will confirm that. ES2 saves by path, not by field name, so existing save files still load unchanged.

In the method that parses hs_get.text into rows, numRow is set from rows.Length and then never read, so I'm deleting it. The loop over QuestItem children stays as it is. This is a naming cleanup that matches similar renames elsewhere, such as heroName and timeSinceCheck. There is no behaviour to test beyond a round trip: complete a quest, save, reload, and check that IsQuestComplete still returns true for that qid.